When Apply in the user settings window is refused because of an invalid value, the saved settings file is wiped. One example is a default disclosed quantity below 10% of the order quantity. The user's previously saved preferences are left as an empty UserSetting.xml. A refused Apply should leave the existing saved file exactly as it was, so one bad entry doesn't erase every saved setting.

Today the Apply handler first checks whether UserSetting.xml exists under the user directory in AppDataPath. If it does, the handler deletes the file and recreates it empty, and only afterwards runs the collectors. OrderPlacement_Set is one of those collectors, and when it returns false Apply returns at once. Nothing is written back in that case, so the empty file stays. That is the cause: the destructive reset happens before validation. I'll move the delete-and-recreate block to just after the OrderPlacement_Set check, ahead of SetBasketOrder and SetGeneral. A refused Apply then returns before the file is touched. The existing comment already says a false result should end Apply before anything is written, so the reset belongs after it. I'm not rewriting the reset as an atomic replace. That would be a bigger change, and it doesn't matter here once the only early exit comes before the reset. Any collectors that run before OrderPlacement_Set only fill in-memory settings, so they are probably unaffected by the move.

A test should open the settings form and apply a valid change, such as Colour_Refresh_Rate. It should record the resulting file, which should contain <User_Settings>. Then it should enable cbSetDefaultDisclosedQty with a value of 5 and apply again. The modal message boxes need closing during the test. The file contents must stay identical after the refused apply.